Players have no way to copy an event log entry out of the game. The grid shows each event's time, race, type, system and message, but nothing lets a player take that text elsewhere. A player should be able to copy a row, whether the one a menu item names or the currently selected one, to their clipboard as tab-separated text, and get a confirmation.

The event log feature exposes player commands that delegate straight to workflows on `_runtime`, for example `ClearSearch` to `FilterWorkflow` and `Navigate` to `NavigationWorkflow`. I want one more player-role command in that style, `core.event_log.copy_row_clipboard`, which passes the payload on to a new `FilterWorkflow.CopyRowToClipboard`. Like its neighbours, it does nothing when `_runtime` is null. I put the logic in the filter workflow rather than the feature class because that workflow already owns the filtered entries and the connection-scoped state.

The workflow method takes the row id from the payload and falls back to the connection's selected row. It returns quietly if no id is found. Row ids are indexes built over the last `MaxRowsPerConnection` filtered entries, so it has to rebuild rows with the same projector and offset, or the ids will point at the wrong entry. It then sends "Clipboard.Copy" with the text and shows an info toast. The client probably needs a menu item that sends this command and a handler that writes to the clipboard. That still needs a look. Tests should pin down payload-over-selection precedence, the behaviour when there is no id, and the correct row being chosen after truncation.